The existing sweep test only runs under the machine's own culture. Where the decimal separator is a comma, instrument commands such as the start and stop frequency would carry a comma and clash with the argument separators. I want the test to cover that case, so a regression shows up on any machine.

The instrument setters now format their numbers with the invariant culture. Before, they used the current culture, so "SSTR 2, " followed by a frequency could come out as "1000,000" and the trailing digits would read as an extra argument. This sweep test already checks that five blobs come back and that five Z values are stored. It is the natural place to pin the fix, because it drives the start and stop frequencies through the simulated device.

I set CultureInfo.DefaultThreadCurrentCulture to de-DE, not just the current thread's culture. The run probably does its work on threads it starts, and those take the default culture. I set it after the sweep settings and just before the Run. I reset it to null in the existing finally block, so later tests in the same process don't inherit the comma culture even when an assertion fails. This needs a System.Globalization using.